The SysML2 facade still relies on the Facade.Contract namespace for the feature direction enum, whose member names (Input, Output, InOut) differ from the SysML2 model's. Many facade files also import that namespace for nothing. The facade should build against the direction kind the model exposes and stop depending on Facade.Contract. Conjugated ports must still flip In and Out, and Inout must still count as both.

Right now the direction logic resolves FeatureDirectionKind through the `using MelteBex.WeltaTro.Facade.Contract` import. When IsConjugated is true, the conjugation helper swaps Input and Output and passes everything else, including InOut, through unchanged. IsInputDirection and IsOutputDirection each accept their own kind plus InOut. The check `(!IsConjugated ? 0 : 1) != 0` is an unclear way of writing IsConjugated, but it behaves correctly, so I leave it alone. The type the facade really works with is probably the one from the SysML2 data model, whose members are In, Out and Inout. I drop the Facade.Contract import and use those member names. I could keep the old enum under an alias, but that would keep the dependency I want to remove and leave two direction types to convert between.

The meaning must not change. Conjugation maps In to Out and Out to In, Inout passes through unchanged, and Inout still counts as both input and output. The same unused import goes from the other SysML2 and UML action facade files. One sibling also calls `Exist` on a collection, which I change to `Exists`. Other references to the old enum members across the project still need a look. Tests should cover a conjugated feature with In, Out and Inout, the same three without conjugation, and both direction predicates returning true for Inout.